The wave counter's pulse at the top of the level HUD doesn't read as one pulse. It is set up to shrink from an enlarged scale back to normal over 0.2 seconds, with scale, X-scale and Y-scale all involved. Those parts should play together as a single ease-out, not one after another. The pause panel's Restart and Main menu buttons should also go straight to the scene loader that sits beside the pause menu, rather than through wrapper methods on the pause menu. This keeps scene loading in one place.

The builder gives the WaveText tween three animation types: Scale, ScaleX and ScaleY. It passes startOffsetScale, a start scale of (1.5, 1.5, 1) and an end scale of one, but nothing says the three types should run at once. The tween component probably steps through its animation types in turn unless allAnimationsAtOnce is set. If so, the pulse isn't the single 0.2-second ease from 1.5 to 1 that the setup implies. Setting allAnimationsAtOnce on that tween is the narrowest fix. I'd rather do that than drop the ScaleX and ScaleY entries, because the test only pins the combined result, and I'd rather not assume how the types interact.

The pause panel currently wires its Restart and Main menu buttons to PauseMenu.Restart and PauseMenu.MainMenu. Those methods just forward to SceneLoader's Reload and LoadSceneByName("MainMenu"). I'll keep the SceneLoader instance that the builder adds to the PauseMenu root and bind the buttons to it directly: Reload for Restart, and a lambda loading "MainMenu" for the other. Then I'll delete the two wrapper methods and update the PauseMenu summary so it no longer claims the panel buttons restart the level or return to the menu. Anything else that references Restart or MainMenu on PauseMenu still needs checking.

For the test, I'll read WaveText's localScale at the very start of level one, before the first wait. The expected value is (1.11, 1.11, 1.00), which lies between 1.5 and 1 and is closer to 1, consistent with an ease-out. At the end of the run, after the fast-forward, the scale should be back to (1, 1, 1).